The lyrics display code in the online shop widget uses meaningless local names (text, empty, flag) for the values filled in by GetLyricsByTime. This makes the two-line lyric assignment hard to follow. Rename them so the intent is readable, without changing behaviour.

In the update tick, once _updateCounter passes _updateLyricsInterval, the code declares three locals and passes them by ref into _lyrics.GetLyricsByTime together with the elapsed time from _pcubeManager. If that call succeeds, ui_txtLyrics1 receives the second buffer and ui_txtLyrics2 receives the first. The local called "empty" is not empty at all; it is an output buffer. "flag" is a bool out-value that probably marks whether the lyric line has changed. Those names hide the crossed assignment and invite someone to "fix" it wrongly.

I am only renaming: lyricBuffer1 and lyricBuffer2 keep the argument order, and isNewLyrics describes the bool. The crossed mapping to the two text boxes stays exactly as it is. I am not going to reorder it, because I cannot confirm from here which buffer GetLyricsByTime treats as the current line. That still needs a look in the lyrics class. Nothing else depends on these locals, so no other change is needed. A test only has to confirm that both text boxes show the same strings as before.